When a label's font attributes are Bold and Italic together, the WPF renderer shows the text bold but upright instead of bold and slanted. Italic should apply whenever Italic is among the font attributes, so combined styles look the way the page defines them.

In this conversion code the font weight is handled first. The style is then picked by a switch on fontAttributes. A switch compares whole values, so only FontAttributes.None and FontAttributes.Italic have cases. The combined value Bold | Italic matches neither and falls through, so the style stays Normal. The comment even states this as intended, but it is really a gap: a label set to bold italic loses the slant on WPF.

I could test the Italic flag with HasFlag or a bitwise AND. The smallest change that keeps the existing switch is to add a case for Bold | Italic next to Italic. The enum seems to have only these flags, so that covers every combination. If more flags are ever added, a flag test would be sturdier. I also rewrite the comment to describe the new behaviour. A test should check that Bold | Italic gives an italic style and still gives bold weight, and that plain Italic and None do not change.